In DUDE_V_2, the character doesn't move from horizontal input at all, because FixedUpdate does nothing. When movement does run, any speed below MaxSpeed snaps straight to full speed, with no gradual acceleration. The character should accelerate smoothly from input and stop gaining speed at MaxSpeed.

FixedUpdate in DUDE_V_2 is empty, so moveCharacter never runs from the physics step. Horizontal force is never applied. moveCharacter also has its speed check inverted. It tests whether the absolute x velocity is under MaxSpeed and, if so, sets it to MaxSpeed in the sign of the current velocity. Any slow movement therefore jumps to full speed, while a body already faster than MaxSpeed is left alone. The existing comment admits this. The PlayerMovement script has the same inverted condition, and its comment notes that Mathf.Sign returns 1 for a velocity of 0, which sends the push to the right. I'm fixing both together.

I'll have FixedUpdate call moveCharacter with direction.x, and I'll flip the comparison to greater-than so it works as a cap. I'm keeping AddForce followed by a clamp rather than setting velocity directly, because the force gives acceleration and the clamp only stops overshoot. I still need to check where direction is set each frame. A test should pin down three things: speed rises gradually from rest, it settles at MaxSpeed in either direction, and a stationary body with no input doesn't drift right.